Two methods in the opponent-info class, handToUi and setNames, contain leftover clutter. handToUi creates a throwaway HandManager with `new` and makes a scene lookup whose result it discards. setNames fills one dictionary only to alias it under a second name. This wastes work on every call and makes the code harder to read. Clean both up without changing what they display.

In handToUi, a HandManager is built with `new` and then a `FindGameObjectWithTag("game").GetComponent<AllHandManager>()` call runs, but nothing uses its result. Both happen before the early return for places missing from `opponents`, such as target.none, so every call pays for them. After that the variable is simply overwritten with `opponents[place].HandManager`. I'll declare the local once, at the point of that assignment, after the ContainsKey guard. This drops the wasted allocation and the dead lookup. Constructing a MonoBehaviour-like type with `new` is probably also wrong in Unity, which is another reason to remove it. The one behavioural difference is that the tag lookup no longer runs. I'll leave the loop over `ennemyHand` and the id bounds check alone.

In setNames, `places` is filled from message.bot, left, right and top, and then copied into `placeNames` by reference. I'll build `placeNames` directly and keep the same four entries, so the lookups through `getPos` that follow stay the same. Nothing else needs to change. A test should check that an absent place still draws nothing, and that the opponent names still match the message fields for each relative position.